In Object mode this touch action can never finish its state. The list of objects it checks is private and nothing ever fills it. Designers need to pick, per state, which objects' taps finish the state, so Object mode actually works.

Today `touchObjectList` is a private `List<GameObject>` created empty. The Object branch loops over it and calls `TouchCheckObject` on each entry. Nothing in the action adds to the list, and the old comment admits it: Object mode only finishes if entries come from somewhere else. Since the field is private, in practice it stays empty, so the loop never runs. I could add code that fills the list at runtime, for example from a tag or a child lookup. But that would guess the designer's intent. Exposing the objects as a public `GameObject[]` lets each state's action set them directly, and that fits how the other public fields, such as `type`, are configured.

The loop has to switch from `Count` to `Length`. If the array is ever null, for instance when the action is built in code rather than by the serializer, the loop will probably throw. Null slots in the array get passed straight to `TouchCheckObject`, and whether it tolerates them still needs a look. A test should assign one object, tap it in Object mode, and check that the state finishes. It should also check that tapping an object not in the array does nothing.